The modalidade data-access code still tells the audit routine which functionality is involved through a bare integer typed in place, `operacao = 5`. Nothing says what 5 means, and the same kind of literal is repeated across the other Configuracoes classes. We want these calls to name the functionality from the shared ControleAcesso domain instead, so audit records can be traced back to a known module feature. The same file also carries redundant `.ToString()` calls on the logged company and user ids, and a one-letter search-fields variable. Behaviour should otherwise stay the same.

Both write paths in this modalidade class work the same way. They open the Oracle connection and declare `int operacao = 5`. Then they call `AUDITORIA().SetarParametrosAuditoriaOracle` with the company, user, module, host, URL, the "s" indexer, the open connection and that integer, and only after that begin the transaction. The comment calls it the "work a ser efetuado". The literal carries no meaning on its own, and other classes use their own literals under different names: `tableIndex = 6`, `acao = 4`, `qtdParametros = 8`, `nivelTransacao = 2`. Each one is a different guess at what the argument is.

What the audit routine actually wants is a functionality identifier from the access-control domain. `ControleAcesso.Classes.DominioCA.DomFuncionalidadeModuloCF` already lists the Configuracoes features. So in both places I replace the literal with a local named `funcionalidade`, set to `(int)DomFuncionalidadeModuloCF.Auditoria`, and pass that. I keep a local variable rather than inlining the cast. That keeps the call's argument list and its trailing comment lined up with the sibling classes: EscSerie uses `SÉRIES_CURSOS`, Municipio uses `Municipio`, EscLocalSerie uses `SeriesCursosInstEnsino` and EscNivel uses `CADNIVELENSINO`, all under the same variable name. I could add a typed overload that takes the enum directly. That would touch the shared auditing class for every caller, though, and a cast at the call site keeps the signature unchanged.

The cast matters at runtime. The audit row will now record whatever integer `Auditoria` holds, not necessarily 5. I still need to look at the enum's value and at what the audit tables expect. If a modalidade-specific member exists, that check would also show whether `Auditoria` is the right choice here or only a placeholder.

The second write path passes `idEmpresaLogada.ToString()` and `idUsuarioLogado.ToString()`, while the first passes them as-is. The two paths call the same method, so the parameters are probably already strings and the conversion does nothing. I drop it to match. If either were a numeric type, this would instead move the call to a different overload, so I'll confirm the declared types before relying on that. The other classes make the same cleanup in their page-based overloads.

In the query method, the `CamposPesq2` instance is called `c`. I rename it to `campos` throughout its four field definitions (IDMODALIDADE, DESCRICAO, IDNIVEL, SITUACAO) and in the `READ.Pesquisar` call. Municipio already uses `campos`. This is purely cosmetic: the field names, parameter names, types, search modes, table join, column list and ordering all stay exactly as they are.

Other files make the same substitution, each with its own functionality member, so the enum has to contain every member referenced. It probably does, or the build catches it. For tests, the useful assertion is that both write paths hand the audit routine the integer value of the chosen enum member, with the company and user ids unchanged. A modalidade search by id, description prefix, level and situation should return the same rows as before the rename.